The configuration loading code has needless temporary variables. The file-path loader declares a `config` local outside the try block only to assign and return it. The stream loader stores its result in `res` before returning. This noise should go, with loading behaviour left exactly as it is, so the methods read more simply.

In the loader that takes a path, `config` is declared before the try block and set to null. Inside the try, it gets the deserialized `Configuration` and is returned at once. In the loader that takes a stream, `res` holds the result of `ser.ReadObject(reader)` just long enough to return it. Neither variable is read anywhere else in the parts of these methods I have open. I should still confirm that the catch and finally blocks of the path loader never touch `config` before I drop the declaration. If they did, it would have to stay.

Returning the cast result of `ReadObject` directly behaves the same. An exception from the read or the cast still reaches the same catch. The finally cleanup of `reader` and `fs` still runs before the method returns. The reader quotas and the file-existence check stay as they are. The `ReplaceCaseInsensitive` helper gets the same tidy-up. Existing tests for loading valid, missing and malformed files should pass without changes.